The shared test setup writes an encoded licence number into the settings table, though these tests are about the e-mail content built for an order. That ties them to an unrelated encoding helper. The setup should only prepare the data the tests need.

Prepare resets the test database and updates Zzzqa_Wer_Ustawienia, setting both UsLicNr (run through SzyfrHaslaU.ZaKoduj) and UsLicNazwa. It then inserts a contractor with the given email, a full name and NIP address row, and an order numbered 'ZL-15-2012'. The behaviour under test probably reads only the licensee name, 'Serwis Nowak', when it composes the message. The encoded number adds nothing to what is checked, yet it makes the fixture depend on SzyfrHaslaU and on a value that has nothing to do with e-mail text. I'll drop that column from the update and keep the UsLicNazwa assignment unchanged.

I still need to confirm that nothing on the tested path reads UsLicNr. If something does, it will now see whatever TestDb.Reset leaves in that column, and the tests could fail or behave differently. No other setup has to change. The existing tests should still pin down that the generated message carries 'Serwis Nowak', the contractor's name and the full order number, for both the html and plain-text variants.